When a sheet's stored data has no "snr" element, reading its named references fails with a null dereference, whether counting them or enumerating them. A sheet like that should simply report zero named references and an empty list, so callers can load and inspect such sheets without crashing.

InitRefs looks up Root.Element("snr") and keeps the result in refsRoot. It then builds a DelegateItemProvider whose count and items delegates both go straight to refsRoot. The existing comment already admits that a missing "snr" element makes both delegates dereference null. Element returns null when the child is absent, and nothing guards against that, so the failure only shows up lazily, when a caller first counts or enumerates NamedReferences.

I'll keep the lazy delegates and add a null check inside each one. CountDelegate returns 0 when refsRoot is null, and ItemsDelegate returns an empty sequence of IStaticCalcNamedReference. SortedItemsDelegate reuses ItemsDelegate, so it gets the same guard with no extra change. Enumerable.Empty needs System.Linq, which the existing Select call probably already brings in. The comment should now say that no "snr" means no references. A test should load a sheet with no "snr" element and assert that the count is 0 and the enumeration is empty. It should also check that a sheet that has "snr" still returns its references.